The editor test for journeys J20–J22 does not use the editor the way a user does. It sets the brush in code, rotates it through a method call, and places and erases items by calling the map directly. Because of that, it cannot catch a broken editor path. For example, when the editor opens, a left click in the view may drive the camera instead of painting.

I want a test that goes through the real UI. It should open the editor from the main menu's DESIGN button, pick a flag in the palette and place items with clicks. It should turn one item with R and erase another with Ctrl+click. It should then use UNDO and REDO, save a draft and load it back.

Right now BrushPlacesRotatesAndErasesItems opens the editor with OpenEditor(null) and assigns GridMouse.Instance.Brush by hand. It calls RotateBrush and then checks GridMouse.BrushRotation. It writes cells with Map.Set and Put and removes them with Map.Erase, once with an item's own LayerMask and once with 255. All of that proves the map API works. None of it proves that a player can do the same things with the mouse and keyboard. The menu, the palette, the view's click handling, the R key, Ctrl-erase, the UNDO/REDO buttons and the save/load dialogs are never touched.

Once I start from the user's side, the first gap is the editor's starting camera mode. Design.selectedCameraControl starts at 0, which the comment says is pan. So a plain left click in the view probably moves the camera instead of painting. I'll give it a -1 "none" state, where the left button paints, and make that the default. The input code that reads this value still needs a look, to be sure -1 falls through to painting and doesn't index anything.

I'll rewrite the test end to end instead of bolting UI calls onto the old one, because mixing the two would hide which path really did the work. It starts the game with Harness.StartGame and waits for the menu, which means no "Now Loading" and DESIGN visible. Then it clicks DESIGN and waits until Design.IsActive is true, the loading screen is gone and FLAG is visible. It presses FLAG and clicks the first icon tile, which sits under the category buttons at Screen.height - 119 in GUI space. A fading screen can swallow the first clicks, so that click is retried inside Harness.Until until a brush is set. To allow this, the click helper returns true so it can sit inside the condition. It also runs three frames per click. A press-by-label helper waits for EngineHost.ClickPending to clear, then gives two frames.

The scenario itself runs like this. Clicks at (450, 400) and (700, 400) give two items. The test presses R, which turns the brush when the key is let go, and clicks (700, 400) again, so the count stays 2. I find the turned item by a yaw within 1° of 90 instead of assuming which item is which, and I record its WorldPosition. With LeftControl pressed, a click at (450, 400) erases the other item, leaving 1. UNDO brings the count back to 2 and REDO takes it to 1 again.

Saving has its own timing. After typing "clicked" into "Draft name", the dialog's SAVE only appears once the name is valid, so I give it two frames before pressing. Then I wait for "is saved" and press CLOSE. To make sure the load really restores something, I call Map.EraseAll and then go through LOAD, "clicked" and LOAD. I wait until Count() is 1 and Map.IsBusy is false. The final assertion is that the item at the recorded place, on MapLayer.interactive, still has a yaw of 90. That pins down three things at once: painting, rotation, and that rotation surviving a save and reload.

The old test also checked that erasing with a partial mask leaves a prop in the same cell while the full mask clears it. The new flow doesn't cover that, so I should check whether the layer-mask behaviour is still tested elsewhere before I drop it. The same UI-first approach is worth applying to the play test too. Driving the character with a held D key is a better check than sending OnTriggerStay by hand.